The single-name constructors on our generated form sections (Endless and Group subclasses) pass a bare null to another constructor with the same parameter count. That call is ambiguous, so these classes may not build. The name-based constructor should build and behave like the names-based one.

In Endless__BAH__sid8__Endless2 the constructor taking a single string chains to this(formRoot, parent, null, nodeNo). Two four-argument overloads fit that call: (Form, Section, string, int) and (Form, Section, string[], int). A null literal converts equally well to string and to string[], and neither conversion is better, so the C# compiler should reject the call as ambiguous. Even if it resolved to the string overload, the constructor would call itself. The intent is clearly the string[] overload, whose body allocates subNode and passes names to base. After that the wrapper sets this.name to a one-element array.

I will cast the argument with (string[])null. A named argument (names: null) would also work, because the parameter names differ, but the cast is shorter and fits every generated class. The same pattern appears in many Group__* classes, so each one needs the same edit. A test should build through the string constructor and check that name holds exactly that one string and that the body ran, for example that subNode has length 10.